The ConceptCore code needs types from OBBEBEX.One.Geometry, and importing that namespace here has to leave the build clean. The spreadsheet export helper that builds an inline-string cell must keep writing the same text. It must not be broken by a simple name like Text becoming ambiguous.

This file builds Excel output with the OpenXml spreadsheet API. The helper that creates an inline-string cell makes a Cell with DataType InlineString and wraps the value in an InlineString holding a Text element. Right now it writes the bare name Text, which resolves only through the DocumentFormat.OpenXml.Spreadsheet import. Once OBBEBEX.One.Geometry is imported, Text probably becomes ambiguous, because that namespace likely declares its own Text. The compiler will then reject the line.

I could add a using alias for Text at the top of the file, as one sibling file does for Vector and Color. But the clash is at a single site, so I'll fully qualify it as DocumentFormat.OpenXml.Spreadsheet.Text. The Word helper elsewhere does the same with Wordprocessing.Text. The rest of the file still needs checking for other bare names that collide, and the files importing OBBEBEX.One.Geometry probably need the same check. A test should pin down that an exported inline-string cell still holds the given value as its text.